The CutPath methods that collision tests call to record hits have names that say nothing: pzx, pzy, pzz and qaa. The limits they set, pzt and pzs, are just as opaque. Anyone reading CollisionTester, CircularProfile or MillingCutCounter has to open CutPath to learn which call moves the upper limit, which moves the lower one, and which widens the range. The comments point at these names too, so they explain little. I want these members and the comments that mention them to carry meaningful names. Behaviour must not change.

Today CollisionTester reports hits to a CutPath through four methods. In the projected-point branch the far point, evaluated as sweep.ParameterOf(second), goes to pzx. The near point, sweep.ParameterOf(first), goes to pzy. The existing comment warns that swapping them would swap which path limit each one sets. IntersectFacetPlane passes a single parameter to pzz. The edge-contact helper returns path.qaa with a flag saying whether hit.Z is at or above the condition height. The names give a reader no hint about any of this. Over in MillingCutCounter, IsOutOfRange evaluates the sweep at pzt and pzs. It clamps pzt to 0.0 and pzs to 1.0 when they fall outside Start or End.

The cause is just naming. These roles are set by how the methods are used, so I can name them from that use. pzt is reset to 0.0 when its point lies before Start, so it is the lower bound; I call it Lower. pzs is reset to 1.0 past End, so it is the upper bound; I call it Upper. The far point goes through pzx, so that becomes ExtendUpper, and pzy becomes ExtendLower. pzz takes one parameter and a hit, so Widen fits. qaa takes an edge start and direction as well, so WidenAlongEdge fits. I considered adding wrappers or marking the old names obsolete. Since CutPath is internal and every caller sits in this project, a straight rename is simpler and leaves no dead aliases.

All call sites have to move together. That means the pzx/pzy pair, both pzz calls in IntersectFacetPlane, qaa in this file and in CircularProfile, and the pzt/pzs uses in IsOutOfRange. CutPath itself also changes, and I still need to check it for other uses. The comments that name these methods have to be updated too. That includes the IntersectFacetPlane summary and the note in MillingCutCounter about the clamping check, so they don't go stale.

Nothing should change at runtime. The useful check is that a build succeeds and that the existing milling and collision results match exactly. In particular, the far point must still set the upper limit and the near point the lower one, since this rename is where a swap could slip in.